The licensing code and the UI do not use the same words. Without a verified certificate the app runs as a demo, and the new preflight check reports it that way, but the licence state is still called Trial. The names for certificate check results are also vague: "Ok" and "DeviceMismatch" read poorly next to the messages users actually see. The wanted outcome is one vocabulary. The unlicensed state should be called Demo everywhere, and a certificate should be described as valid or as belonging to the wrong machine. Behaviour must not change.

Today LicenseManager starts with State set to LicenseState.Trial. Refresh sets it back to Trial whenever VerifyCertificate does not return CertificateCheck.Ok. StoreCertificate chooses its failure message by comparing the check result against CertificateCheck.DeviceMismatch and Expired, and anything else gets the generic text. The online check path also accepts a returned certificate only when its status matches and VerifyCertificate gives Ok. The logic is fine. The trouble is naming: the preflight speaks of a Demo check, and its tests expect CheckKind.Demo, so "Trial" in the licence state points the wrong way.

I will rename members rather than add aliases. Keeping Trial and adding Demo beside it, or mapping one to the other at the UI boundary, would leave two words for one state. That is the kind of drift I am trying to remove. So LicenseState.Trial becomes Demo, CertificateCheck.Ok becomes Valid, and DeviceMismatch becomes WrongMachine. I also update the class summary, which says what a missing certificate means, so it uses the new name. The a.z calls that supply status values and message keys have unclear names. I leave them exactly as they are, because the rename does not touch them.

The same cleanup reaches the protection vocabulary in JobFile. Non-password encryption that is not the certificate filter is currently ProtectionKind.Usage and becomes Other. A document that opened without a password but is still encrypted is currently Owner and becomes Restrictions, which describes what the user actually runs into. The comment beside the filter check changes with it. Everything else that refers to these enum members, such as the UI, preflight, and serialization if any stores them by name, probably needs a look so nothing still refers to the old names. If a settings or licence file stores the state as a string, I need to check how old values load.

Tests should pin down that an unlicensed run ends in LicenseState.Demo and produces the preflight Demo item at NeedsLook level. A certificate for another machine should still get the wrong-machine message, and an expired one should still get the expired message. An encrypted file opened without a password should be reported as Restrictions.